The menu-entry enumeration in Workstation_Integration has no members for the Edit menu, the dossier page-view commands, or the parents of the palette and history theme lists. The host therefore cannot refer to these entries when enabling, disabling or routing them. Add members for them so these menus can be driven like the existing ones.

The enumeration currently ends with a help-style group containing AboutDesktop and CheckUpdates, each group inside a #region. Nothing names Undo, Redo, Cut, Copy, Paste, Delete, SelectAll, Find or Pause. Nothing names the dossier page-view commands, which must be disabled in presentation mode. Nothing names the two parents under which theme entries are built from palettes and from previously used themes. I am adding these as three new regions after the existing ones, keeping the file's layout and giving doc comments to the groups whose behaviour is not obvious. Appending at the end leaves the implicit integer values of all existing members unchanged. This matters if anything stores or passes these values numerically, though I still need to check whether any caller does.

The theme parent is spelled ThemesFromPallete. I keep that spelling because callers must use the exact name. In the same change, the client side gains the pause-mode, export-range, filter-summary and object-type enums that these commands probably rely on. The handlers that map these entries to actions still need a look. A test should check that the existing members keep their values, and that page-view entries report as disabled in presentation mode.